The test namespaces Jobs, Jobs2 and Jobs3 say nothing about what they hold. The shared manager the mail and queue tests build also carries a vague name. Test folders and namespaces should be named for the area each covers, so readers can find tests by subject. The password reset test must follow the renamed namespace and manager.

PasswordResetJobTests lives in AdminJobs, but it pulls its manager from Tara.Tests.BusinessServices.Jobs2 by creating a JobsBSManager with SMTP port 0. It then casts the "SelleTra" connector from it. That manager is a RuntimeBSManager wired with the culture, email and queue managers, and it sends mail to a loopback port. Its real subject is the email queue, so I'm moving it, together with EmailQueueTests and SmtpSink, into an EmailQueue namespace and renaming it EmailQueueBSManager. The licence tests go to Licensing. The reconcile and archive tests go to ReviewJobs. Document preparation gets its own namespace.

In this file I change the using and the field's type and constructor. The port stays 0, so nothing here depends on a sink. I also reword the summary so it no longer starts with "A2", which is unclear now that numbered groups are going away. The test should keep checking VerifyPasswordResetToken and then ChangePassword exactly as before. Every other file that imports the old namespaces needs the same update, or the build breaks.